The mutation that sets an execution request's status no longer builds. The request manager's status setter now takes the domain playback status, not the DTO the GraphQL argument arrives as. Callers still need to set a request's status through this mutation and get the chosen value back.

Today the resolver reads "id" as a long and "value" as an ExecutionRequestStatusDto. It passes that DTO straight into req.SetStatus inside requestManager.EditAsync, then returns the value. The domain status is now ExecutionRequestStatus in AlraLio.Domain.Playback.ValueObjects and is its own type, so the DTO no longer fits. I also need `using GraphQL;`, probably because GetArgument is an extension method in that namespace in the GraphQL library version in use.

I'll cast the DTO to ExecutionRequestStatus, the same way the test-case service casts data.Criticality to Criticality, and keep returning the DTO unchanged. Mapping by name (parsing the member name) would break, because the domain side now calls it Enqueued where it used New. The cast works by numeric value instead, so I still need to check that every DTO member has the same underlying number as its intended domain member. A test should pin that mapping, especially that the DTO's first, "new" status lands on Enqueued.